The state dump printed after a scripted run shows the open dialog and which canvases are up. It does not show which panels or sub-menus inside them are open. So a run cannot tell, say, the locked mission menu from the unlocked one. It should list those too.

Right now the dump prints the dialog title and description when the dialog is active. It then walks MenuControl's public fields and prints "canvas up:" for each canvas-prefixed field whose Transform's gameObject is active. Nothing reports the finer state, such as menuLocked versus menuUnlocked or the panels inside a canvas, even though new steps like passed and set drive exactly those screens. I want a second pass over the fields, after the canvases, that prints "panel up:" for active fields starting with "panel" or "menu".

I can't just copy the canvas loop's cast. Some menu-prefixed fields are probably components rather than Transforms (menuMission has its own InitMission). So I check `is Transform` first, which also skips null values. I leave out menuCam, because a camera object is probably always active and would only add noise. Since && binds tighter than ||, that exclusion applies only to the menu prefix, which is what I want. A test should confirm that after ButtonMission only the matching locked or unlocked menu is listed, and that menuCam never appears.